The host prints scene-load messages with a plain console write, so they never pass through the game's logging and cannot reach a log file. There is also no way to log a line from outside the main thread. That path is where lines are deferred and replayed, and it needs exercising. A `log <text>` console command should log the text from the input thread, and scene loads should be logged through the game's Debug.

Right now the host's sceneLoaded handler writes "[host] scene … loaded" with Console.WriteLine. That bypasses the new game-level Debug class, which shadows UnityEngine.Debug wherever UnityEngine is imported and passes lines on to logCallback. Every non-empty input line is queued onto the main thread through EnginePlayer.RunOnMainThread and parsed by Handle. So everything the host logs happens on the main thread, and a test has no way to reach LogManager's handling of lines from other threads.

I'll switch the scene message to Debug.Log. Since the file imports UnityEngine, that resolves to the game's Debug, so the line goes to the console when the filter lets it through and always to the callback. In ReadInput I'll intercept lines starting with "log " before the main-thread hop and call Debug.Log with the text after those four characters, directly on the input thread. Putting it in Handle would defeat the point, since it runs on the main thread. One edge case: a bare "log" without a trailing space doesn't match, so it falls through to Handle and its default help text. I'll update that text and Handle's summary to mention the command.

The test that boots with -server and feeds "log from the input thread" should find "[white] from the input thread" and the ServerBoot scene line in the log file. The heartbeat object that replays deferred lines is added to ServerBoot and ClientBoot only when LogManagerHeartbeat exists in the build, so that test is skipped for now.